When the API call behind the strict cache fails, anything waiting for synchronized data keeps waiting, because the cache never becomes synchronized. Waiters should stop once the latest call finishes, whether it succeeds or fails. A failure should not leave them stuck.

Right now WaitSync loops on !isSynchronized, yielding every frame, and then calls callback(info). The completion handler probably sets isSynchronized only in the success branch, though I should confirm that. So on failure the coroutine spins forever and the callback never runs. Each request records thisAPICallTicks and compares it to lastAPICallTicks. That means a newer request can supersede an older one, and a late completion from a stale call must not count as finishing.

I'll add completedAPICallTicks. Under lockObject, at the top of the completion handler, I set it to thisAPICallTicks only if that is still the latest call. WaitSync then exits when synchronized or when completedAPICallTicks equals lastAPICallTicks. It invokes the callback only if isSynchronized, so a failure makes the waiter quietly give up rather than receive stale info. One edge case: both fields start at zero, so with no call ever made the wait would end at once. Tests should cover a failed call releasing waiters without invoking the callback, a stale completion not releasing them, and a success still delivering info.